IndexPage has three misspelled member names: the storyboard field `beginstoreboard`, the country index field `selectdCountryIndex`, and the public method `UIConnectFalied`. Anyone reading or searching the code trips over them, and because `UIConnectFalied` is public, the typo spreads into every caller, including the HTTP code that reports failed connections. I want these names spelled correctly, `UIConnectFalied` in particular, with every caller updated so the project still builds. Behaviour must not change. The connect flow, the country selection and the animation should all act exactly as they do now.

IndexPage keeps three names that are misspelled. `beginstoreboard` holds the BeginStoryboard pulled from `Resources["LoginBeginStoryboardKey"]`, and UIConnecting starts it while the connected and failed paths stop it. `selectdCountryIndex` is the index into `VPNDataManager.Instance.dataList`, with -1 meaning no country is chosen. `UIConnectFalied` resets the login image to `/image/ljzt_0.png`, re-enables both buttons and stops the storyboard. Nothing is broken at runtime. The problem is that the misspellings make the code hard to search and read, and the public method spreads its typo to every caller.

I'll rename them to `beginStoryboard`, `selectedCountryIndex` and `UIConnectFailed`. A pure rename is the right scope. I could leave the old public method in place as a thin wrapper that forwards to the new one, so outside callers keep compiling. But the callers live in the same project, and a wrapper would keep the bad name alive indefinitely. It's cleaner to update every call site together. I'm also keeping the other odd names, such as `Connectbtn` and `g_CountryNodePage`. They are spelled correctly, just in a different style, and renaming them would widen the change with nothing gained.

`selectdCountryIndex` and `beginstoreboard` look private in practice, but `beginstoreboard` is declared public. So I need to search the whole solution for references before I call the rename local. Probably nothing outside the page touches it, but I want to confirm that rather than assume. `UIConnectFalied` is definitely called from elsewhere. The VpnHttp code calls `indexpage.UIConnectFalied()` in its exception handler and again when the connection result reports `Connected == false`. Both of those calls have to switch to `UIConnectFailed`. I'll also check XAML and any reflection or string-based lookups. A field named in markup would not surface as a compile error in the same way, although I don't expect any.

Inside IndexPage, `selectedCountryIndex` appears in several places. These include the constructor, which seeds it from `IndexOfUS()`, and the early-return check in CountryNodePageDidSelected. It also appears in the data-reload handler, which falls back to the US index when the value is -1 or at least `dataList.Count`. The load handler returns early on -1. CountryChange indexes the list with it, and the connect click turns -1 into 0 before indexing. The doc comment on CountryChange names the field, so that text must change too, or it will point at a name that no longer exists. Each of these spots has to change consistently. One missed reference is only a compile error, which is easy to catch. A comment left with the old name would silently mislead, so I'll grep the comments as well.

Since this is a rename, the edge cases are about keeping behaviour identical rather than adding anything. The -1 and out-of-range checks keep their exact comparisons. The assignment in CountryNodePageDidSelected still has to happen before Connectbtn_Click reads the index, as the existing comment says. UIConnectFailed keeps the same body, and the Disconnected status case and the catch block around connecting still call it.

For testing, the main check is that the full solution builds with no remaining references to the old names. After that, a quick manual pass should cover the connecting animation starting and stopping, a failed connect restoring the disconnected image and re-enabling both buttons, and a country change while connected still reconnecting to the chosen country. If there are any UI-level tests, they should keep passing unchanged.